The startup code that hands arguments to an already open console stores the window handle in a variable named `iPoint`. The name reads like a point or an index, not a window handle, so the single-instance path is harder to follow than it should be. The variable should have a name that says what it holds, with behavior unchanged.

At startup the code calls FindWindow for the console window by its title and stores the result in `iPoint`. That value is then used three times. It goes into the check alongside `bRet`, into the test that also needs a running "BGM" process, and into SendMessage with WM_REG_PLUGIN and the shared-memory name. Nothing about `iPoint` says it is a window handle. I want to rename it to `consoleWindow`, which matches what the surrounding comments already describe. It is a pure rename, so the `> 0` comparisons, the `int` type and the message stay exactly as they are.

Other files are getting the same kind of naming cleanup, such as `handler` to `handle`, `t` to `translation`, and `md5Before` to `jsonBefore`. I'm keeping this one to the name alone and leaving the handle's type and the comparisons alone, so that nothing behavioral slips into a rename. The variable is local, so the three uses are the only places to update. No new test is needed. A manual second launch that still forwards its arguments to the open console is enough to check.